The settings-and-rules tests call the pay calculation and the currency and expense-type normalizers directly. None of these checks go through the store. I want the rule that a zero threshold counts as one checked where it matters: in the employee pay that a saved sale's day summary reports. The isolated helper checks in the settings test class should go.

Right now SettingsAndRulesTests has two facts that never touch Store. One feeds a StoreSettings with BasePay 100, Threshold 1000 and Bonus 20 into Calculations.EmployeePay and FinalEmployeePay, sets the threshold to zero, and also checks Calculations.Round. The other checks that CurrencyCatalog and ExpenseTypes normalize names. These confirm the helpers in isolation but say nothing about whether saving a sale applies the rule. A more useful check is in SalesAndReportTests, right after the lock is toggled off. There I set settings.Threshold to 0 before the SaveSale with 10 in gross sales, then assert GrossSales and EmployeePay from DaySummary together as the tuple (10, 21).

The new comment says the pay is 1 + 10 × 2, which implies that test's settings use a base pay of 1 and a bonus of 2. That needs a look before I rely on 21. The edge case this pins down is a zero threshold, which would otherwise divide by zero; each unit of sales should count as one full threshold. Dropping the currency, expense-type and rounding assertions loses that coverage unless other tests already exercise them. I still need to check that.